When a home character asks for an item (an onedari), the player can tap the asked item's card in the confirm window to open its detail. For a treasure, that detail window does not take its description from the item's master row, the way it does for ralmerex, ralmerex pieces and supplies. The player then cannot read what the treasure is before accepting. A treasure's detail should show the name and description from its master data. The existing onedari test should open that detail from the confirm window and check both texts, so that this path stays covered.

Right now the onedari part of the home character test only opens the confirm window and checks that its title contains "おねだり" before accepting. Nothing exercises the item card in that window, so the detail path for the asked item is never run. In `Item`, the description switch reads `mdItem.description` for `Ralmerex`, `RalmerexPiece` and `Supply`, and logs "説明が見つかりません。" when the row or its text is missing. `Treasure` is not in that group. A treasure's description probably ends up in some other branch that does not use its master row. Adding `Treasure` to that case is the simplest fix. Treasures have master rows with descriptions just like supplies, so they should share the same lookup and the same error when the text is missing, not get a separate branch.

To pin this down I open the detail the way a player does. I hand the `OnedariItemDetail` component on the confirm window an item detail window prefab and step the engine once. Then I point `UIButton.current` at a button under `Onedari/Item1` and call `ShowItemDetail`. Afterwards I reset `UIButton.current` to null so the rest of the test, and later tests, do not see a stale current button. The window comes up as "ItemDetailWindow(Clone)". Its `Info` labels should read "銀の茶碗" for the name and "売ると銭になる。" for the text, which is presumably the treasure that the test's master data makes the onedari item.

The main work is the prefab builder. `ItemDetailWindow` looks up a fixed hierarchy in Awake. It needs `Bg` with four `Bg0`–`Bg3` children, and `Info` with `Name`, `CardImageBase`, `Text` and `Price` (a sprite with a `Value` label). It also needs `StatusChange/View` carrying a `UIPanel` and `UIScrollView`, and `Buttons` with `Confirm/Yes` (a sprite) and `Back`. It expects `DarkScreenLayer3` and `MaskLayer` objects to exist, and it needs its `darkScreenPrefab`, a card image prefab and a scroll bar with a `UIPanel` and `UIScrollBar`. If any of these is missing, the test fails on a null reference and never reaches the text check. I'll write the builder as a helper with a summary that lists what Awake reads.

One edge case is label order. `GetComponentsInChildren<UILabel>` on `Info` returns labels in hierarchy order, so `Name` has to be created before `Text` for index 0 to be the name and index 1 the description. The price's `Value` label comes third and does not matter here. Another is that a treasure with no description now logs an error instead of passing silently. That is consistent with the other types, but master data for treasures should be checked.

Separately, the debug console test is getting tightened alongside this. Its line count no longer subtracts one from `bufEnd - bufStt`. I'll keep that change apart from the treasure work.